The finite state machine component is meant to be a generic stack of states, but today it wires itself to the game's unit. On waking it looks up the Unit and NavMeshAgent on its own object, subscribes to the unit's defend hook, and every frame watches the agent's velocity to work out when a walk has ended. A machine that does not belong to a unit still carries this logic. I want the machine to handle only its states and the events it is given, while units still pass "attacked" and "movement finished" on to their states.

Right now StateMachine caches a Unit and a NavMeshAgent in Awake. It adds OnUnitDefend to unit.hooks.onDefendDelegate and removes it again in OnDestroy. In Update, after ticking the states, it compares agent.velocity with Vector3.zero against a moving flag kept from the last frame, and it calls OnMouvementFinished on the frame the agent goes from moving to still. OnAttacked and OnMouvementFinished both walk the states from the leaf up and stop at the first one that returns true, the same way the new-order dispatch does.

I plan to remove the cached references, the Awake and OnDestroy hook handling, the velocity tracking and the two private dispatchers, and leave the machine with its state list, Update and the order dispatch. This ties the machine's lifetime to nothing unit-related. It also means the hook subscription no longer depends on when the machine's Awake runs compared with the unit's setup. That order matters, because units are now instantiated from prefabs that are switched off first and wake with the scene. I could keep the dispatchers and just feed them from outside, but they are private and their only callers are the parts I'm removing. Whatever replaces them has to reach the states' OnAttacked and OnMouvementFinished with the same leaf-first, first-taker-wins rule. Where that lives still needs a look, and the now-unused usings probably go too.

A test should cover two things. A unit that gets hit must still have its deepest state offered OnAttacked. A unit that walks and stops must get exactly one movement-finished event per stop, and none while it stands still.